When an Extended Geometry parameter receives a Guid that names no object in the active Rhino document, it should yield no geometry for that item. Other ids in the same input should still convert. An unknown id should not reach the geometry converter as a null object.

Right now the Guid branch of the conversion looks the id up with RhinoDoc.ActiveDoc.Objects.FindId and hands whatever comes back straight to Convert.RhinoObjectToGeoGoo. The comment even says a missing id is passed to the converter as a null object. Whether the converter tolerates a null object still needs a look. Either way, relying on it is fragile, and the intent is simply "no geometry".

So I'll keep the found object in a local and return null when FindId finds nothing. Otherwise I convert as before with the active document. I'll also reword the comment to match. Guarding at the call site is better than changing RhinoObjectToGeoGoo, since other callers of the converter probably shouldn't change. A test should wire a Guid list that holds one unknown id and one known id from a model. It should pin down that the output has <null> in the first slot and the line curve in the second, plus the "Data conversion failed from Guid to Extended Geometry" error. The script host also needs a way to create a Guid param for that test.